Tidy up a few spots in the Hero class that carry needless temporary locals. The server-data setup keeps the hero class in an integer only to cast it once. The teleport-point string builder assigns to a variable just to return it. The movement code computes a time-needed value that is never read. The animation-speed update keeps an unused copy of the move speed. These leftovers add compiler warnings and noise. The cleanup should make no change to behaviour.

Four small places in Hero hold values in locals that do nothing useful. In the server-data setup, heroClassInt is read from kServerData.GetInt(2) and is only used to cast to HeroClasses for SetupClass. The future-position method builds the "x$y$z" string with two-decimal invariant-culture formatting into str and then returns it. In the movement branch, timeNeeded is computed as fDist / MoveSpeed and, as far as I can see in that branch, nothing reads it afterwards. UpdateAnimSpeed copies MoveSpeed into speed, which it never uses, and puts the result into animSpd before assigning it to Anim.speed.

I'm inlining the cast and the return expression, and assigning Anim.speed = 0.6f + MoveSpeed * 0.15f directly. I'm deleting timeNeeded and speed outright. Removing the timeNeeded division is also fine when MoveSpeed is zero: with floats it would yield infinity or NaN rather than throw, and nothing consumed the result. The evaluation order stays the same. The cast still happens once, the string is still formatted with CultureInfo.InvariantCulture and "F2", and the RTT-based slowdown after the deleted line is left exactly as is. I'm keeping the explanatory comments above each spot because they still describe the code.

Nothing else should need to change, since all of these names are locals inside their methods. Before deleting timeNeeded, I'll compile to confirm no later use in the same scope. A test, if any, should check that the teleport string for a known position and forward vector matches the "x$y$z" F2 form. It should also check that Anim.speed equals 0.6 + 0.15 × MoveSpeed, which gives 1.2 at speed 4.